The Oracle query helpers that read a single value have misleading layout. Statements inside the command's using block sit at the same indentation as the block itself, and the reader's using has no braces around the if/else that follows. The behaviour should stay exactly the same, but the nesting should be obvious at a glance. That way nobody later breaks the scope by adding a line.

Right now the method builds sCommand, creates an OracleCommand from GAGPersistor.Persistor.Connection, and adds the "timeStamp" parameter. It then opens an OracleDataReader with CommandBehavior.SingleResult and returns the first column converted with System.Convert.ToInt32, or 0 when no row is read. The reader's using governs the whole if/else only because C# treats it as a single statement. The flat indentation hides that. If someone inserts a statement before the if, the reader's using governs only that statement and the if no longer compiles because the reader is out of its scope.

I re-indent the body of the command's using block and put explicit braces around the reader's using. I make no semantic change. Both the return value and the reader's disposal stay the same. The sequencer NEXTVAL helper in another file has the same flat layout, so I fix it the same way. GetSingleResult there only gets re-indented, because its using wraps a single return, which reads clearly enough. Existing tests covering the count and the zero-row case should still pass unchanged.